In the item-selection grid of the More Reports page, ticks are lost or land on the wrong items once the list runs past one page. If I tick items on page two and then go to another page, or confirm the selection, the ticks either vanish or show up on items of the first page instead. Only single-page lists behave. Users need every tick to stay with the item it was put on, across all pages and for every filter list, so that the report is filtered on the items they actually chose.

The selection grid gridSI shows the rows of one of the filter tables held in the DataSet in Session("ds_Filters"), named "_SelectItem1" through "_SelectItem6". Each row has a "Sel" column, and each grid item has a CheckBox as the second control of its first cell. Where the ticks are read back for each table, the code loops over gridSI.Items and writes each checkbox state to Rows(p_idx). That matches grid items to table rows by position on the current page, not in the whole table.

That is the cause. gridSI.Items only holds the items of the page being shown, so p_idx always starts at 0. On page two, the tick on the first item is written to row 0 of the table, which belongs to page one. The row that was really ticked is never touched. Each write sits inside a Try with an empty Catch, so nothing ever fails visibly; the wrong rows are simply updated. There is a second hole too: the page-change handler sets gridSI.CurrentPageIndex to e.NewPageIndex and rebuilds the columns through fp_MakeGridColumns without reading the checkboxes first. Whatever was ticked on the page being left is dropped.

The fix for both is the same offset: gridSI.CurrentPageIndex * gridSI.PageSize + p_idx gives the table row behind each grid item. I'll use that in all six per-table loops. In the page-change handler I'll add a loop that writes the ticks of the current page into Session("ds_Filters").Tables(TableName) with that offset, and it has to run before CurrentPageIndex is set to the new page, otherwise the offset points at the wrong page. I could keep a separate set of ticked keys in session instead, but the table already carries "Sel" for each row and the rest of the page reads from it, so writing into the right row is the smaller change.

Edge cases. The last page may be partly filled, but the loop runs only to gridSI.Items.Count - 1, so the offset stays within the table. The offset is right only if the grid shows the table's rows in table order, with no sorting or filtering between them; I should confirm that. The new loop in the page-change handler has no Try, unlike the other loops, so a row-count mismatch there would raise an error rather than be swallowed. I think that is acceptable because the grid is bound to this table, but it needs a check. I also need to confirm that TableName names the table the grid is showing at that point in the handler.

Other parts of this work fix other faults. The filter-list error path now shows its message in a JavaScript alert, and the date helper in ControlHoursChecker now returns "" for an impossible date such as 30 February, so callers fail on IsDate. Neither changes the paging logic. I should still check whether any other place in the page reads or writes "Sel" by plain grid position, because it would have the same fault.

A test should tick items on page two and page three of a list longer than one page, move between the pages, and check that each tick reappears on the same item and that no item on page one has become ticked. It should then confirm the selection and check that exactly the ticked rows of the table have "Sel" set. A partly filled last page should be covered too. The test should run for more than one of the "_SelectItem" tables, since each has its own loop.